The section comments in the engine test classes are numbered "Job N: …" (attack timing, volley, ultimate, auto-attack, and so on). Those numbers mean nothing to someone reading the tests. The comments should just name the behaviour each group of tests covers, so they stay meaningful on their own.

In this test class, each group of facts starts with a comment like "Job 7: attack timing", "Job 8: volley", "Job 9: ultimate" or "Job 18: auto-attack". The number carries no meaning inside the code. It is not contiguous within a file, since this file jumps from 9 to 18, and the numbering runs across several test classes. The groups are already clear from the label and the test names, so the prefix only invites questions about what "Job 18" refers to. I'll drop the number and capitalise the remaining label, so each comment reads "Attack timing", "Volley" and so on. I won't reorder or renumber the groups, because that would just bring back the same meaningless sequence.

This is comment-only, so no behaviour changes. The Ultimate helper method and the Fired property stay exactly as they are. The same cleanup has to go into the sibling classes LifeTests, SceneryTests, AvatarTests, PlayInputTests, MenuAndNetworkTests and WeaponTests, so that no "Job N" prefix is left anywhere. No new test is needed; the existing suite should simply still compile and pass.